When an antenna's block in an ATX file fails to parse, the Antenna object built directly from the file still claims to have antenna data, and the file stays open. A broken antenna should report no data, and reading other antennas from the same file should keep working.

The direct-read constructor sets TYPE, clears isHaveAntaData, then scans the file. Every line starting with the type begins a new read, so a later match overwrites earlier values. Any exception lands in an empty catch. By then isHaveAntaData may already be true from a partial read, and streamR and fileStream are left open. So a malformed value such as "x.06" leaves an object that looks valid but holds half-filled fields. The open handle probably also gets in the way of a second Antenna opening the same file.

I want to keep the swallowing behaviour, since callers probably rely on the constructor not throwing. So in the catch I clear isHaveAntaData and close both readers, using null-conditional calls because the failure can happen before they exist. I also update the header comment to match. The test writes a file with a broken antenna followed by a good one. It checks that the broken one reports no data and that the good one, read next from the same file, does.